The guild members panel decides who can only leave the guild by checking an Elite-to-Member range of guild posts. That range no longer matches the post enum, so the leave-only restriction lands on the wrong members. It should cover exactly the ordinary ranks that hold no office.

The members panel currently treats a post as "leave only" when it falls between eGMP_Elite and eGMP_Member in the PBEGuildMemberPost ordering. Other guild panels are moving to eGMP_Normal as the boundary. The store checks against eGMP_Normal, and the detail panel treats posts at or after eGMP_Normal as having no settings rights. So in the enum, eGMP_Normal is probably the first of the ranks without office, and eGMP_Elder is probably the last. The old Elite/Member bounds therefore no longer describe that group.

I'll keep the existing range check, since the surrounding code and comment already rely on enum ordering. I'll change only the bounds to eGMP_Normal through eGMP_Elder and reword the comment to say why. The edge cases are the two bounds themselves. I still need to confirm in the enum that nothing with an office sits between Normal and Elder, and that Elder really is the highest ordinary rank. A test should set m_MyGuildMember.post to a leader, a vice leader, Normal and Elder, and assert which buttons are visible in each case.